When a modified start in design state is removed and there are several pending forms, the rows that get saved and restored are bounded by whichever form happens to be first in the list. Forms placed lower can then lose or corrupt rows. The saved range should depend on the lowest pending form, whatever the list order.

Inside the HasModifiedStartInDesignState branch, the code saves rows from index 0 up to, but not including, minRowIndex. It saves them before rasterizing so they can be put back once the start is removed. Right now minRowIndex is pendingForms.First().LeftBottomFormLocation.Y, so the result depends on list order. If a later form's bottom edge has a smaller Y, the range is wrong for that form. The variable name describes a minimum, so the intent is clear. Taking pendingForms.Min over LeftBottomFormLocation.Y fixes it without sorting the collection or changing how it is built.

The row-0 case still holds: if any form sits at row 0, the minimum is 0 and the loop copies nothing. Like First(), Min throws on an empty sequence, so the emptiness assumption does not change. I should still check that pendingForms is never empty here. I also update the comment to say "lowest". A test should use two pending forms, listed first at a higher Y and then at a lower Y. It should check that only rows below the lower form's edge are saved and restored. A second test should check that a form at row 0 makes the loop copy nothing.